The plugin's tests only cover a meter at primary address 5, so nothing guards secondary addressing or the case where no meter answers. I want tests showing that secondary addressing picks the meter, and that an absent meter is retried at each baud rate without surfacing errors.

Today the test harness always calls Initialize with address type 0 and primary address 5. Its only knob is the baud rate, which no test seems to need. So every test runs the same primary-addressed conversation. I am replacing that knob with the address type and the primary address, passed through Run to the Plugin constructor. The baud rate stays fixed at 2400, and the serial number 20250001 is kept, since it is what secondary addressing selects on.

The secondary test runs with type 1 and primary 0, so only the secondary address can reach the meter. It checks that the overview still fills in the name "Heizung Haus A" and the serial number "20250001". It also checks that the line log holds the two frames carrying that address, starting FD52 and FD51. The absent-meter test uses primary 9, where nothing answers. It counts short frames to address 09 in the log. The connect step should try the host's rate, then 9600, 300 and 2400, and the device tab tries again, so I expect at least eight. The text field must stay empty and Host.Errors must stay empty.